If I use the open-market panel on a market that is already open, for example to switch Mingo Market to retail only, the market comes off its distribution centre's list of assigned markets. It still points at Mingo DC, but the centre no longer counts it as one of its markets. Updating a market's channels or flavours should leave it with its chosen centre, and that centre should go on filling its store orders. I also want a test that covers this update path.

In the panel's update path, `market.ChangeDC(availableDCs[dcDropdown.value])` sets the market's centre from the dropdown. Going by the behaviour I'm seeing, ChangeDC only removes the market from its old centre's `assignedMarkets`. It does not add it to the new one. When the chosen centre is the same one the market already had, which is the usual case when someone only changes channels, the market is removed from that centre's list and never put back. Its `dc` field still looks correct, but the centre has lost track of it.

The fix I'm making is in the panel: right after ChangeDC, add the market to `market.dc.assignedMarkets`, and update the comment to explain why this is needed. Moving the add into ChangeDC itself would arguably be the cleaner contract. Other callers may already add the market themselves, though, and that would produce duplicate entries, so I'd need to audit every caller first. Keeping the fix in the panel matches the behaviour the comment describes. Re-selecting a centre the market already has works because the remove runs before the add. The index still requires at least one open centre.

The test builds a panel wired to the sim company's market and centres, seeds the channel options in the order both, retail only, scoop only, loads the company, and ticks once. It then checks that the title reads "Update Mingo Market" and the centre caption reads "Mingo DC". Next it selects retail only and calls UpdateMarket, and asserts that the serve flags changed, that `dc` is still the same centre, and that the centre's list contains the market. Last, it places a 1000-unit chocolate retail order and runs the simulation on, then asserts the order is served by that centre with `amountToShip` equal to 1000.